This form in the Torvoza.Eip namespace refers to our shared controls (SelectControl, DevGridControl, DevGridView, CommonCustomerEventArgs) by the short prefix "Controls." and relies on that resolving to Torvoza.Controls. With other changes going into the project, that short prefix can bind to the wrong place or become ambiguous, which breaks the build or picks the wrong types. The form's grids, selectors and the goods-input cancel check should keep using the Torvoza.Controls types, no matter what else is declared under Torvoza.Eip.

The form sits in namespace Torvoza.Eip. Its fields for the customer and warehouse selectors and all the grid pairs (dgGoodsDetail/gvGoodsDetail, dgSSGoodsDetail, dgDiff, dgDeliveryList, dgSSSizeDetail, dgSizeDetail, dgDeliveryListDetail and their views) are typed as Controls.SelectControl, Controls.DevGridControl and Controls.DevGridView. The handler near the CheckBeforeInputGoods call casts its event args to Controls.CommonCustomerEventArgs so it can set Cancel to true. All of these depend on C#'s outward namespace lookup: from Torvoza.Eip, "Controls" is looked up first in Torvoza.Eip and then in Torvoza, where it finds Torvoza.Controls.

The weakness is that lookup order. If anything named Controls now exists inside Torvoza.Eip, or is imported in a way that takes precedence, the partial name binds there first. The compiler then either cannot find SelectControl or DevGridView, or it silently picks a different type with the same name. The other files in this change probably introduce such a name, so this file has to stop depending on lookup order.

I am writing the full Torvoza.Controls prefix at each use. That is the smallest fix, and it matches the file's existing style, which already spells out DevExpress.XtraEditors and System.Windows.Forms in full. A using alias would also work, but it adds a new name readers have to learn, and it could clash with the Form's own Controls property when someone reads the code. A global:: prefix is only needed if some Torvoza also existed inside Torvoza.Eip, and I have no reason to think one does. Uses like this.Controls.Add are member access on the form's property, not namespace lookup, so they stay as they are.

The designer part of this form probably also constructs these controls with new Controls.DevGridControl() and similar calls in InitializeComponent. I still need to check the rest of the file and its resource or designer sections for any unqualified "Controls." type references, including other casts to CommonCustomerEventArgs in event handlers, and qualify them too. Other forms in Torvoza.Eip that use the same short prefix probably need the same treatment.

Verification is mostly the build. The project should compile with no ambiguity errors. The fields should resolve to the Torvoza.Controls types, which I can confirm by checking that the grids still bind their columns at runtime. One behaviour test should still hold: when CheckBeforeInputGoods returns false, the handler sets Cancel on the CommonCustomerEventArgs and returns, so the goods input is blocked exactly as before.